The action that builds the new work-leave form is hard to follow and partly misleading. Several local names do not match what the workflow calls actually return: the extra out values from the current-flow lookup carry names that suggest an instance id and a business id, and the third limit-field list is called "no show" when it is another kind of list. There is also needless ceremony: throwaway null variables before early returns, explicit nullable wrapping and a loop variable called info2. Please tidy this so the names say what the values are. The page must behave exactly as it does now.

Today the action returns early through two throwaway locals, result2 and result3, each set to a null ViewResult. It returns null when the user does not exist, and again when a non-admin lacks the Add right on OA_WorkLeaveList. Past those checks it loads the field list with TemplateId wrapped as new int?(TempletIDDetail). If the default template has flow enabled and a positive FlowID, it asks WorkFlowManager for the current node of a new record, then fetches three limit-field lists for that node. The field loop forces the start and end times to DateTime, then sets IsSecrecy and CanEdit from the no-display and read-only lists.

The trouble is naming, not behaviour. The last two out values of GetFormIdByCurFlow are stored in wfInstanceId and bisinessId. Going by that method's parameters, they are probably the current node's name and type, which I still want to confirm. The third out list of GetLimitFieldsByNodeForm is lstNoShowLimitFields, but it is really the input-limit list. That name is easy to confuse with lstNoDisplayLimitFields and the isInNoShow flag, and a reader could wrongly think two lists drive secrecy. The comments repeat the wrong names, so they mislead as well.

I'll rename the locals to match the parameters they receive: curNodeName, curNodeType and lstInputLimitFields, with field for the loop variable. I'll update the comments to match, including the one noting that the input list is not read in this loop. That keeps the comments true without changing what the loop does. I considered deleting the unused out locals altogether, but the C# version the project targets may not support discards. Keeping named locals with honest names is the smaller step. I'll return null directly instead of going through a typed null local.

The nullable wrappers can go too. TemplateId, the node and form arguments of GetLimitFieldsByNodeForm, ShowType, IsSecrecy and CanEdit all accept implicit conversion from the underlying int or enum, so dropping new int?(...) and new FormFieldShowType?(...) produces the same values. The one thing to check is that every one of those targets really is a nullable of the same underlying type. Otherwise the code stops compiling or an overload shifts. A bare return null only compiles if the action's declared return type is a reference type, which it must already be, since a null ViewResult was being returned.

Nothing outside this action depends on these local names. The calls stay the same, with their arguments in the same positions, so WorkFlowManager needs no change. The detail-side code for work leave is getting a similar renaming pass, where names like EditAll and the CheckModify out values are being made to match what they hold. I'll keep the names here in line with that effort rather than invent a separate scheme.

Because this is meant to change nothing, a test should pin down the current behaviour. A missing user gets null. A non-admin without the Add right gets null. StartTime and EndTime fields come back with ShowType DateTime. A field whose CoTableField is in the read-only list gets CanEdit 0, and one in the no-display list gets IsSecrecy 1. With flow disabled or FlowID not positive, every field has IsSecrecy 0 and CanEdit 1, and ViewBag.CurNodeId stays at its initial value.